When a stock-take task is exported to the handheld, a failure to create the handheld database is hidden. The file might already exist, or a table might fail to create. Either way the user gets a message blaming duplicate asset codes, which is often wrong, and the export carries on inserting into a file that is missing or stale. Creation failures should stop the export and reach the caller with the real error. Across the export and upload routines, database connections and the engine should also be released when a step fails, not left open.

Today CreatDatabase wraps everything in a bare catch. It creates the file through SqlCeEngine.CreateDatabase and then the five tables. Any failure in that block shows "创建数据库失败,您的盘点数据存在资产条码重复字段!" and returns normally. So in the download path, CreatTrack, CreatDepartment, CreatEmployee, CreatLocation and CreatStatus run anyway, against whatever file happens to be at TrackRapi.PC_FilePatch. The commonest failure is probably the file already existing, since CreateDatabase throws in that case, and the message then names the wrong cause. The comments near the call even say the later steps still run when the file or tables were not created.

The second problem is cleanup. In CreatDatabase, ce.Dispose and conn.Close sit at the end of the try, so any earlier throw leaves the engine and connection open. The other Creat* methods and UpLoadTasks declare their SqlCeConnection inside the try. Their catch blocks can't reach it, so a failed insert or query leaves the handheld file's connection open. That probably matters for the next attempt on the same file.

For CreatDatabase I'll drop the message and rethrow. CreatDatabase runs first, so a throw there stops the remaining steps in that branch, and the caller sees the database error with its own text. That matches UpLoadTasks, which already rethrows, and the data-access class in the other file, which is moving the same way: GetDataSet and friends stop swallowing errors. I won't change how the individual Creat* steps report errors. They still catch and show their own messages, and a failure in one still doesn't stop the next, as the comment at the call site says. Only database creation is a hard prerequisite for all of them. Whatever calls DownloadTasks from the UI still needs a look, to see whether it catches and shows the exception or lets it escape.

For cleanup, I'll hoist each connection, and the engine in CreatDatabase, out of the try as a null-initialised local. Each method then gets a finally that closes the connection, and in CreatDatabase also disposes the engine, when they are non-null. I considered using blocks, but each method already has a try/catch with specific behaviour, and a finally slots in without restructuring the bodies. The null checks cover the early exits. In CreatDatabase, CreateDatabase can throw before the connection exists. In CreatTrack, the "请选择未处理的盘点任务进行下载!" path returns before any connection is made. In the other steps, db.GetDataTable can now throw before the connection is opened. The explicit Dispose and Close at the end of CreatDatabase's try can stay. Calling them again in finally is harmless, because Close on a closed connection and a second Dispose do nothing. I'll update the comment there to say finally handles the failure case.

The comment above the CreatDatabase call also has to change. It should say that a failure is passed on and the later steps don't run. The comment inside CreatDatabase about the duplicate-file throw should say the failure goes to the caller, not that it lands in a catch.

The test should export task PD01 once successfully. Then, with the handheld file still in place, it should call InventoryTasksClass.DownloadTasks("PD01") again. It should assert that an exception escapes and that its message contains "already exists", the engine's own text, not the duplicate-code message. Because the first export's connections must have been released, the rest of that test can go on to open the same file for the simulated handheld updates and the upload.